The gamestate comparer does the same work for every table it diffs against client handles. Some systems need extra behaviour from a comparison and others do not. Each call site should be able to choose, so that systems such as corpses, avatars, damage markers, flinches and logs keep behaving as they do today.

Today this manager calls `gameMatch.gamestate.comparer.Compare<CorpseHandle, Common.Game.Corpse>` with `handles.corpseTable` and `tables.corpse`. It calls `Compare<AvatarDescriptionHandle, Avatar>` with `handles.avatarTable` and `tables.avatar`. Each then reads `comparer.tables.deleted` (and, in other managers, `added`) to react to changes. `Compare` is gaining a required boolean, so every existing caller has to state its choice explicitly or it will no longer compile.

I am passing `false` everywhere here, in the damage-marker and flinch managers, and in the one manager that compares both the death log and the client log. The intent is probably to keep their current behaviour unchanged. I am making the argument required rather than defaulted so that no caller picks up a setting silently. The remaining `Compare` call sites still need a look to confirm each passes a deliberate value. A test should check that the corpse and avatar paths with `false` still fill `deleted` and `added` the same way as before.